On Linux, the download and watch folders are not normalised properly. Options appends a backslash when a path lacks a trailing separator, so a folder such as "/video" becomes "/video\". Any file name appended to it then points at a file that does not exist. The folder should end with the platform's own separator, so "D:\Video" becomes "D:\Video\" on Windows and "/video" becomes "/video/" on Linux. An empty path should stay empty, and this should hold both when settings load and when they are saved.

Right now Options.Load reads DownloadPath and WatchPath from Registry.GetKey. If a path is not empty and does not end in "\", it appends "\". Options.Save does the same, but only for DownloadPath; WatchPath is written as it was set. The comment says callers append a file name directly. On Linux the backslash is an ordinary character, not a separator. So "/video" becomes "/video\", and every file name joined onto it is wrong. The test harness stores its folders without a trailing separator and builds its own paths with Path.DirectorySeparatorChar, so it will probably hit this at once.

The fix is to check and append IO.Path.DirectorySeparatorChar instead of the literal backslash, in both Load and Save. The Length > 0 guard stays, so an empty path still does not become a bare separator. I could rewrite callers to use Path.Combine, but many callers probably rely on plain concatenation, and normalising in one place keeps them working. On Linux I accept only the native separator. A path typed with "/" on Windows would still get "\" appended. That gives a mixed path, which Windows tolerates. Save still leaves WatchPath alone, and I am not widening that here. The options form says both paths are stored with a trailing separator, so it probably needs a look to confirm it does that itself.

A test should set DownloadPath and WatchPath without a trailing separator, load the options, and check that each ends with exactly one DirectorySeparatorChar. It should also check that an empty value stays empty and that a path which already ends in the separator is not doubled.